In the building menu's grid layout code, the names are misleading. The list that gathers the selection cells between row breaks is called a "column", but it actually holds the cells of one row. It is the list that gets equalized and then reset when a row ends. The freshly instantiated selection object is just called "temp". Anyone reading the row-sizing logic has to stop and work out what these really are. Please rename them so they describe what they hold. Layout and behaviour must stay exactly the same. The same naming should be cleaned up in the sibling menus and scroll code.

The layout loop in BuildingMenu walks the blueprint array. For each blueprint it instantiates the selection prefab, parents it under scrollBackgroundAttachment and records it in instantiatedBlueprintSelections. It positions the object with anchoredPosition from curColumnNum, curRowNum, cumulativeSlotOffset, constantSlotOffset and curHeightOffset. Then it wires up buildingMenu and builderPrefab and folds UpdateVisuals into maxSizes. The BlueprintSelectionUI is appended to a list called curSelectionUIColumn. When a row completes, every element in that list gets the row's maximum title and item heights. The first element's height is added to curHeightOffset, the list is replaced, and maxSizes is reset.

So the list is plainly per-row. It is filled across columns and flushed on the row break, so "Column" in its name is simply wrong, and it confuses anyone reasoning about the layout. The instantiated GameObject is called "temp", which says nothing. It is also the same name used for a float in CustomScrollbar, so the word means different things across the UI code. I'll rename the list to curSelectionUIRow and the object to selectionObject. Both names say what the value is.

I could have gone further, for example caching GetComponent<BlueprintSelectionUI>() in a local or restructuring the loop. I'm keeping this to pure renames. That way the change is trivially reviewable, and it carries no risk to layout, which depends on call order (UpdateVisuals before sizing). Any caching can come separately.

Every use has to change together. That means the declaration, the Add, the foreach over the row, the [0] lookup for curHeightOffset, and the reassignment to a new list. If one is missed, the code won't compile, not misbehave silently. One existing edge case stays as it is: the sizing block only runs when a row completes, so a final partial row is never equalized or added to curHeightOffset. The renames don't touch that. The same renaming goes into RecipeMenu, where maxProductWidth also becomes maxCellWidth because it tracks the widest cell. In CustomScrollbar the float becomes originalX, and in SplineJunction the loop variables and the lookup get descriptive names. Nothing outside these locals is renamed, so no serialized fields or public members move.

There is no behaviour to pin down beyond what already exists. A layout test, if one exists or gets added, should confirm that the anchored positions and the equalized titleBG and itemBG heights for a multi-row blueprint set are unchanged. A clean compile covers the renames themselves.